In this Realm of Discord card controller, the end-of-turn trigger names its trigger type with the fully qualified Handelabra.Sentinels.Engine.Model.TriggerType. The rest of the controller code names it plainly as TriggerType. The line should read the same way, so it is easier to scan and matches the style of other cards. Behaviour must stay exactly the same.

The constructor registers an end-of-turn trigger through AddEndOfTurnTrigger. At the end of this card's turn, it deals 2 energy damage to the highest-HP non-environment targets, with the number of targets given by X, which reads the card's current hit points. The only oddity is the long namespace path on TriggerType.DealDamage. The new CardController trigger helpers file already imports Handelabra.Sentinels.Engine.Model and uses TriggerType unqualified in its signatures, so the short name is the house style. This file probably has the same using already, since it refers to Card, DamageType and PhaseChangeAction unqualified. I still want to check that no local symbol named TriggerType shadows the model enum in this namespace.

I am leaving the call's arguments, the lambda, the X delegate and the trailing nulls alone, so the trigger behaves the same. I am not adding a new test. Any existing test of this card's end-of-turn damage should still pass after the change.